The RalteRen terminal driver no longer builds against the current device framework. The framework has renamed its shared result codes, card entry modes, card type and confirm status values, and the driver methods such as GetCardType and GetTip no longer have base members to override. The driver needs to compile against the updated framework while behaving exactly as it does today: the same cancel, connection-loss, invalid-response and timeout outcomes, the same card type selection, and the same contactless handling. Otherwise the payment terminal cannot ship with the rest of the platform.

This file holds the cancel handling, the card type selection screen and the tip prompt for RalteRenApi. It is written against the old framework vocabulary. Errors come back as CommandStatusType values such as DeviceConnectionLost, NotConnected, InvalidResponseReceived, CancelledByCustomer, TerminalEntryCanceled, Timeout and Failure. Contactless entry is checked as CardEntryMode.ContactlessChip, an unknown card type is CardType.None, and the tip confirmation looks for ConfirmStatus.Confirmed. GetCardType and GetTip are marked override. None of these names exist in the updated framework, so the file fails to compile.

The work is a mapping exercise, and every choice has to keep the meaning the same. DeviceConnectionLost becomes ConnectionLost, InvalidResponseReceived becomes InvalidResponse, CancelledByCustomer becomes Cancelled, and TerminalEntryCanceled becomes CancelledByAttendant. Timeout becomes NoResponse. The sibling code that retries a timed-out tag read now tests NoResponse, which supports that mapping. The generic Failure in GetCardTypeError becomes Rejected. ContactlessChip becomes ContactlessEmv, matching the PIN and completion code, and CardType.None becomes Undefined everywhere. I keep the messages and locale strings as they are, so callers see the same text.

NotConnected is the awkward one, because the new enum seems to have no separate value for it. Both the cancel path and GetCardTypeError used to accept either DeviceConnectionLost or NotConnected. Mapping both to ConnectionLost leaves a condition that compares the same value twice. That is redundant but not wrong. I should confirm that the framework really folds "not connected" into ConnectionLost and does not use some other code for it. If it uses another code, that code belongs in these checks; otherwise the duplicate comparison should be reduced to one.

On override, the sibling files take the same approach for RemoveCard, EnterPin, GetEncryptedData and TransactionInitiation. The base class probably no longer declares these members, so I drop the keyword and leave the methods public. I considered keeping override and adding matching virtuals to DeviceBase. But the framework owns that type, and the new contract is probably an interface that the public methods satisfy. I still need to check that callers reach these methods through that contract and not through a DeviceBase reference.

Some edge cases carry the real behaviour. hideCancel must stay true for everything except contactless entry, or the cancel button shows up on insert and swipe. The blocking wait for the card-removed event in the cancel path must still fire only for contactless entry while connected. GetCardTypeError must keep reporting a customer cancel as an attendant cancel, as it does today. In GetTip, only the accepted status may continue. An explicit cancel still returns Cancelled, and any other status, plus any exception, comes back as NoResponse with the existing messages.

Tests should cover the following. GetCardTypeByListItemNumber returns Undefined for a null or empty list, for zero, for a number past the list count and for non-numeric input, and returns the right item for a valid index. GetCardTypeById returns Undefined for an unknown id and picks Gift or Loyalty for "E" based on giftCardEnabled. GetCardTypeError maps both cancel codes to CancelledByAttendant, ConnectionLost to ConnectionLost, and anything else to Rejected, always with CardType Undefined. A GetTip case with a non-accepted confirm status should yield NoResponse.